With help turned off, a swipe across the grid still colours tiles in either direction, even against the orientation of the word being played. Without help, only a swipe along the current word's direction should mark tiles. With help on, both directions should keep working.

In SwipeColor, once a swipe is resolved, one loop walks columns along tempRow from tempCol down to the hit tile's Column. A second loop walks rows along tempCol from tempRow down to the hit Row. For each non-Grey tile whose _SecondTex is null or EmptyTex, the loop works on that tile. Neither loop checks GS.PlayerSelection.IsShowHelp or the word's orientation. GridFormer.directonOf holds that orientation and is probably true for an across word. I want the row-wise loop to stop when help is off and directonOf is false, and the column-wise loop to stop when help is off and directonOf is true.

The condition never changes inside a loop, so breaking on the first pass is the same as not running the loop at all. Putting the check at the top of each loop keeps the edit small. When help is on, nothing changes. These two loops only walk in the descending direction. The branches for swipes toward higher rows or columns still need a look, to see whether they need the same guard.

A test should check that with help off, a swipe against the word's direction leaves the tiles untouched. It should also check that a swipe along the word's direction still colours tiles, and that with help on both directions still colour tiles.